Sending mail can hang forever. If the mail server is saved without a number of retries and the server rejects a mail, the send is retried with no end. The same happens when a mail can't even be built, for example when no login is set and so there is no sender. In both cases the send should fail and report the error.

There are two catch blocks that decide whether to rethrow or retry, and they disagree. The first rethrows when `_emailServiceDO.Retry` is null or `_sendTried > Retry`. The second rethrows only when `_sendTried > Retry && Retry != null`. With no retry count set, that second condition is never true, so the loop probably keeps retrying forever. I am making the second block match the first: a null `Retry` means no retries, so it rethrows at once.

The first block has another gap. `_sendTried` counts only the tries that reached the server. If building the message throws before any send happens, for example because there is no sender without a login, the counter stays at 0. Retrying cannot fix that. So I add `_sendTried == 0` as a reason to rethrow, and a comment to explain it. The alternative would be to count the failed build as a try, but that would spend real retries on a fault that will never clear.

The tests need two cases. The first saves settings with empty `NumberOfRetries` and calls `SendMail` against a port where nothing listens. The second clears the stored servers, saves settings with no login and two retries, and calls `SendEmail`. Each case runs on a task and must end in an exception within the wait, not hang. An existing test that uses zero retries now also needs a login set, so that it still reaches the server.